When I open a second PDF in the splitter, the previous document's page rows and preview stay on screen while the new one is rendered and OCR'd. Rows can then show or act on pages from the wrong document, and the old page bitmaps are never released. Loading a new PDF should cleanly replace the old one.

Right now the code awaits the 300 dpi rendering and assigns the result straight to _pageImages. PageListDataGrid, PreviewImage and _pageEntries still belong to the old document. During the following steps, including the empty-document check and probably OCR, an old row can resolve its page against the new bitmap list and show or touch a page that belongs to neither document. The replaced bitmaps are never disposed either. So I render into a local list first. Only after that succeeds do I unbind the grid, clear the preview, reset _pageEntries, dispose the old bitmaps and swap in the new list. If rendering throws, the old document stays intact and usable.

I clear PreviewImage before disposing, so nothing is drawn from a disposed bitmap. Whether the preview source holds onto the bitmap still needs a look. The ForEach assumes _pageImages is never null, so I have to confirm how it is initialised. Because of the ordering, a document with no pages also leaves no old rows or preview behind. A test should load two PDFs in turn. It should check that the grid is empty before OCR finishes, that the first document's bitmaps are disposed, and that loading an empty PDF clears everything.